The test helper that opens a new work order by going through the card-swipe form leaves that card form open after frmCrearOT appears. Later, when the main window closes, the leftover form is reactivated and disposed by its own worker thread at the same moment, so test teardown becomes unreliable. The card form should be fully closed before the test continues.

Right now the helper opens a frmCrearOrdenTrabajo through principal.Abrir and then pumps Esperar in a loop of up to 100 iterations until any frmCrearOT shows up among the MdiChildren. The card form only hands over to frmCrearOT and then closes itself from its worker thread. That close happens only if the UI keeps pumping, and the loop stops pumping as soon as frmCrearOT exists. So the card form can stay open. When the main window later closes, it activates the card form again, and the form's worker disposes it while the main window is disposing too.

My fix is to keep a reference to the card form and wait on crear.IsDisposed rather than on frmCrearOT appearing. I do this through OrdenesTests.Esperar, which I make internal and give a comment explaining the handover. Waiting on disposal also covers frmCrearOT being present, because the handover comes first. The same pattern goes into the other helper that opens this form. A test should check that no card form is left open after the helper returns and that closing the main window is then clean. The wait is still capped at 2 s, so a form that never closes still fails later, at the Last() lookup or at teardown.